Cloud-sync code is out of step with the renamed sync enums. CloudSyncableEdit still switches on the old lowercase CloudEntityType members (project, device) and produces ObjectType.Project. Cloud area and device records need to turn into edits whose object types the staging and sync steps recognise.

Today CloudSyncableEdit works out the object type with a switch on CloudEntityType. It maps the lowercase project member to ObjectType.Project, and for device it calls GetDeviceObjectType, which looks the ID up through the data source. Around it, the related code now uses CloudEntityType.Area and CloudEntityType.Device, and AreaDataSource already builds modifications with CloudEntityType.Area. The staging factory switches on ObjectType.Area and ObjectType.SmartLamp. A matched device reports SmartLamp or Unknown. So the old member names no longer line up. I rename the two switch arms to Area → ObjectType.Area and Device → GetDeviceObjectType, and I change the header comment to say "Area records".

I leave the device lookup as it is. Its Unknown fallback already matches what the matched-device type now returns. Any other user of the old member names still needs a look. A test should check that an Area record yields ObjectType.Area, that a matched lighting device yields SmartLamp, and that an unmatched device yields Unknown.